The gem utilities need test coverage: collision detection between gems, a curve through gem centres, a circle centred in the gap between gems, an offset gem outline, flipping gems, rotating gems and colouring gems by size. Nothing pins down their numbers or output shape. They should report overlapping pairs and a count message, fit a curve that really passes through the centres, and give the expected gap circle, offset width, flipped height, rotated width and size-to-colour mapping. The all-components smoke test also has to keep working now that some components take gem inputs, which it cannot supply as literals.

The gem tests already build small definitions through `Gh.Solve` from JSON, where components refer to each other with `@id.Output`. They check existing gem components, for example the pear pair mirrored about the origin. The utility components that take gems as input are not exercised at all, so a regression in their geometry or list shapes would go unnoticed. I want one fact-style test that builds a handful of gems and feeds them to each utility. Spreading them over many tests would repeat the same gem setup.

I pick the gem layout so that the expected answers are easy to work out by hand. Gems a and b have width 2 and sit 2.2 apart, so they just miss each other. Gem o at x=1 overlaps both of them. Feeding a, b and o to the collision component should give two pairs, (0,2) and (1,2), and three true flags, because every gem takes part in some collision. The message should read "2 collisions". Gem c sits at (1.1, 1.9053), roughly equilateral with a and b. The circle that fits between the three should be centred near (1.1, 0.63) with a radius near 0.27, which is the circumradius minus the gem radius. I round to two decimals so the test does not depend on the exact figure for c.

For the curve component I avoid asserting a control-point layout. I only check that every reported centre lies on the curve, within 1e-6 of its closest point, because that is the property users depend on. The offset is 0.3 on a width-2 gem, so the outline width should be about 2.6. I use a narrow range because the outline is a fitted curve. I measure it with the existing `Width` helper in this test class, which probably needs a look to confirm it is the bounding-box width.

Flipping should turn the gem upside down, so the mesh's top should reach 0.75 of `SizeZ`. That ratio probably reflects how far the pavilion extends below the plane, and I should check it against the gem's proportions before I rely on it. For the 90° rotation I use an oval, since a round gem would not show a rotation. After rotating, the mesh's X extent should equal `SizeY`. For colour by size, a 2 mm gem and a 0.85 mm gem should report those sizes and map to violet (EE82EE) and red respectively. I round the sizes to nine places to absorb floating noise.

There is a second place that also needs work. The smoke test that instantiates every component builds its inputs by indexing `literal[i.GetType()]`. Gem parameters have no literal, so that lookup would throw as soon as these components exist. I filter the inputs to types the dictionary contains. I also collect the components that have a non-optional input without a literal. Those components never solve, so instead of the usual plugin-not-loaded error check I assert that all their outputs are empty and skip the rest.

The test has to pin down the collision indices and the message, the curve-through-centres property, the gap circle, the offset width range, the flipped height, the rotated width, and the exact colours. The smoke test has to keep covering every component without crashing on gem inputs.